The dbAppData migrations for MSSQL DropAppDataTables and PostgreSQL InitialSchema do not compile together. Several source files belonging to the same partial migration class each declare their own private nested ColumnDefinitions helper, and those declarations clash. The project needs to build again while every migration keeps producing exactly the same thirty columns, in the same order.

Each file declares ColumnDefinitions inside a partial DropAppDataTables or InitialSchema as a plain private sealed class. Most of them also mark it [Serializable]. Because the outer class is split across files, these become duplicate nested type definitions, and the compiler rejects them. Making every declaration a partial class merges them into one type, which exposes two further clashes. First, [Serializable] would be applied more than once. Second, the builder methods share names and the ColumnsBuilder parameter, differing at most in return type, which C# does not allow as overloads. One file even names its method ColumnDefinitions, the same as the enclosing type.

I drop [Serializable] everywhere, since a private column-builder helper probably never gets serialized. I give each method, including DefineColumns here, a name that is unique within the merged type. Renaming each nested class per file would also work, but it spreads churn across every reference to it. I still need to check that callers of DefineColumns and the other builder methods use the new names. A build plus a check that each migration emits its thirty columns in unchanged order should pin this down.